The design session cannot load part bodies and resolve workspaces. The public entry point relies on an internal routine with a configuration and drawing option that does not exist, and the dependency-tree flag it reports has no backing state. Loading must resolve replaced references first, then load bodies.

Right now the public load-bodies method hands its replaced-references map, constituent-change map, a null configuration ID, loadFullWorkspaceAlways, true for regenerateDesign and false for forDrawings to loadBodiesAndResolveWorkspacesInternal. That six-argument form is missing. Separately, isProcessingDependencyTree returns this.aqe, but no such field exists. The name is unclear, but a plain private bool that defaults to false is all the getter needs. I am keeping the call shape the wrapper already uses rather than changing its callers.

For the internal routine, I first resolve inclusions the way version creation does. That means calling design.updateAllVersions with the replaced-references map and the configuration ID. Then I return loadLightPartBodiesInternal with the remaining flags, so the result still tells callers whether light-weight bodies needed loading. The constituent-change map is accepted but not used at this step, which probably deserves a second look. A null configuration ID simply passes through to both calls. A test should check that a replaced reference is resolved before bodies load, that the boolean result comes back unchanged, and that isProcessingDependencyTree starts out false.